In the free-flight menu, unlock checks do not line up with the unlock states. The in-person note, an item's lock after its unlock is paid, and the start-location dependency check can all misjudge whether something is open. Anything whose saved status is Unlocked or higher should count as open: the note goes away, the lock icon clears, and a location whose prerequisite is unlocked can be offered for unlocking.

MenuFreeFlight tests three things against ActionUnlock.Success: the result of CheckSavedUnlockStatus for InPersonUnlockId, the result of CheckSavedUnlockStatus for a BaseItem's UnlockId, and the LockStatus of the dependency unlock when a start location is offered. The last one is plainly wrong, because it compares a LockState value against an ActionUnlock member. It should be checked against LockState.Unlocked. For the first two, the intended meaning is "unlocked or better", so I use ActionUnlock.Unlocked as the lower bound. If Success sits above Unlocked in that enum, which I need to confirm, the current threshold would skip plain Unlocked results. The in-person note would then stay, and a paid item would keep its lock.

I could map values between the two enums, but a direct comparison against the member that means "unlocked" in each enum is clearer. ModInPersonTraining should also pass useCost false explicitly, so it matches how this menu checks the same id. The LockedAway rename in MissionsManager doesn't reach this file. Tests should cover three cases. An item whose check returns Unlocked loses its lock. A location whose dependency is Unlocked shows the unlock message. A location whose dependency is Locked or LockedAway does not.